In online mode, when the information seller at the mayor's house in Lado town takes his 50G price, the gold comes back later. After the player leaves the house and the next map loads, the server's reconciliation checks the cloud save and restores the old amount. Paid prices should stay paid, both in the local save and in the cloud save.

Today the story action in HotStoryRegistry that applies a gold delta clamps `save.gold` at zero. When the delta is zero or negative, it breaks out right away. Only positive deltas go on to `IncomeReportClient.Report`. So nothing tells the cloud that gold was spent. The local save drops to 30, but the cloud copy still says 80. When the economy queries the server again on a new map, it reconciles against that stale cloud save and gives the money back. The fix I want is narrow. On the spend branch, in online mode only, call `CloudSaveManager.MarkDirtyAndPushSoon()` so the spent gold reaches the cloud before reconciliation can undo it. I don't want to report the spend as negative income, because that reporter seems meant only for earnings. A push-soon is probably better than a synchronous push inside a talk action. A zero delta also takes this branch, which just causes a harmless extra push.

The test in HotContentTests starts an online new game and applies hot content. It sets gold to 80, returns with the cloud save, walks to the seller, and checks that the purchase prompt appears and gold becomes 30. It then re-enters the outdoor map and waits about three seconds for the server query. Finally it asserts that gold is still 30, both locally and in the cloud save returned afterward.